The pet features do not work end to end for a new role. In the pet room, the guide's egg cannot be offered, hatched in the incubator or opened. A hatched pet cannot be picked in the pet system, carried, and shown following its role with its name. The client is missing the static data for pet eggs, incubators and pet body parts, and the pet models do not resolve where they are looked up. A player should be able to take the guide egg through hatching, then carry the resulting pet into the world.

At startup the resource setup initialises each loader with its asset directories and a folder argument, and then loads a fixed list of static data tables through StaticDataLoader, each with a PetMgr or other parse callback. For pets, the list covers potential, image and animation data only. Nothing reads egg definitions, incubator timings or body part data. The egg name, the countdown and what an egg hatches into are probably all missing, so the hatch flow has nothing to show or count down.

My fix is to register three more entries in that same list: PetBodyPart.txt with PetMgr.ParsePetBodyPartData, PetEgg.txt with ParsePetEggData, and PetIncubator.txt with ParsePetIncubatorData. I put them after the existing pet tables. Egg and incubator records probably refer to pets already parsed, so they should come later. The existing loop handles them with the same Data/ directories as every other table, so I don't need a separate loading path. I still need to confirm the PetMgr parsers exist with the Action<Stream> signature and match the columns of these files.

PetLoader.InitPetLoader currently receives "Pet/" as both its fifth and sixth arguments. For the other loaders, the fifth argument is the single folder name, such as "Icon/" or "Animation/". For pets, the sixth already supplies "Pet/". Passing "Pet/" in the fifth as well probably doubles the prefix, so the pet model lookup misses. I'll pass string.Empty there and keep "Pet/" in the sixth, but I should check inside PetLoader how each argument is joined. A journey test should pin this down. It takes a fresh role through the sign-in and the pet guide, and sees "Cat Egg" and "Takes 00:05" on the incubator. It waits out the countdown, opens the egg to "Kitty has hatched!", picks the pet in the pet system showing "White" and "Fire", carries it, and finds "Kitty" as the pet title in the world.